The nested class that wraps a component attribute for the attribute checklist in the property dialog has an unreadable name, `_c94_`. Other files reach it through the dialog controller and use it too. A meaningful name is wanted so that anyone reading the dialog code, or the code that consumes the display attribute list, can see what the type is. Behaviour should not change.

Today the nested public class `_c94_` holds an attribute's name in `_f2e_` together with a display text. That text is `_f396d_` when set, otherwise the name, plus the current value in brackets. Instances of it fill `checkedListBoxAttributes`, each item checked when the matching CAD attribute text exists and is visible. Later the Apply loop casts each list item back to read `_f2e_`. I plan to rename the class to `AttributeListItem`, which says what it is: one row in the attribute checklist. A wider refactor would also have to touch fields like `_f2e_` and `_fd3e_`. I'm keeping this to the type name so the change stays mechanical and easy to review.

In this file the rename touches the class declaration, its constructor, the `Items.Add` call and the cast in the Apply loop. Other files alias the controller as `PropertyDialogController`. They hold a `List<PropertyDialogController._c94_>` and iterate it in `foreach` loops that read `_f2d_`, so all of those need the new name too. I'll build the whole solution and search for any leftover `_c94_` references, including anything that depends on the type name through reflection or serialization, which should probably be checked. A test should confirm that the checklist still shows the same text and checked state, and that Apply still reads the attribute name correctly.